Sales document restrictions are tagged with a confusing mix of kinds: Bloqueio, Erro, Restricao, Validacao, Aviso, Warning, Liberacao and Autorizacao. Different parts of the sales code use different names for the same idea. Code that filters for one kind can therefore miss restrictions raised under another. For example, the order recalculation only treats Erro as serious, while inactive-record and mandatory-field checks raise Bloqueio. The restriction kinds should be reduced to three clear meanings: not permitted, requires authorization, and authorized. This way every validation and every consumer agrees on what blocks a save and what a directive can release.

Right now this file raises hard failures as Bloqueio. That covers an inactive record when the check is not alert-only, a missing customer contact when the contact parameter is active, and any item with quantity of zero or less when the positive-quantity parameter is active. Elsewhere, the mandatory-field checks for participation, seller and request date raise the same kind of failure as Erro. The order recalculation builds its list of serious restrictions by filtering on Erro alone, so a Bloqueio raised for the same sort of problem does not land in that list. The cause is that the enum has grown several synonyms with no rule about which one means "cannot proceed". I am collapsing them into Nao_Permitido for anything that blocks outright, Requer_Autorizacao for anything a directive can release, and Autorizado for a granted directive.

The loop that decides which restrictions are still pending currently looks for a Validacao restriction. It clears that restriction only when the authorization list holds an Autorizacao entry with the same Descricao and the same Diretiva, where a null Diretiva counts as empty. If the authorization list is null, everything stays pending. I keep that structure, including the null handling and the Descricao and Diretiva comparison, and only retarget the kinds. The restriction side becomes Requer_Autorizacao. The condition on the authorization entries is also written against Requer_Autorizacao. That is the part I am least sure of. The list of required directives elsewhere now tags its entries as Autorizado, so I still need to check how callers fill the authorization list. Whatever kind they use has to match this condition, or nothing will ever clear.

I could have added the new names as aliases and left the old members in place. That would keep the ambiguity that causes the mismatch, so every use has to move to the new names at once. The other sales files change in the same pass: ficha técnica, free price formation, customer change and edit-lock become Requer_Autorizacao, and the Erro checks become Nao_Permitido. I also want to search the whole solution for remaining uses of the old members, including UI code that colours or groups restrictions by kind.

Tests should pin down several behaviours. A zero or negative quantity, a missing mandatory contact and an inactive non-alert record each produce a Nao_Permitido restriction with the same message text as before. A Requer_Autorizacao restriction clears only when the authorization has the same description and an equal directive, with null and empty treated as equal. A null authorization list leaves everything pending.